In the text field GUI, backspace and delete (character codes 17 and 127) remove text, but the method still reports no change, so callers never find out the string was edited. Releasing the mouse also leaves the field marked as hot. Deletions should report a change, and mouse-up should clear the hot state.

Today the character handler sends codes 17 and 127 to `editor.Backspace(ref str)` and then breaks out of the switch. Control falls through to the end, which returns false, and the comment there says that on purpose: only inserted characters count as a change. So a caller that only reacts to a true result never notices a deletion. The event is not consumed on that path either. In the MouseUp case, the code checks that `_Handles.hot == id` and uses the event, but never resets `hot`, so the field probably stays drawn as hot after release.

For each delete code I call `evt.Use()` and return true right away. This follows what a change is meant to signal, rather than altering the shared return at the bottom. I update the trailing comment to match. On MouseUp, I set `_Handles.hot = 0` before using the event. A test should check that a deletion returns true and consumes the event, and that mouse-up clears `hot`.